The conversation view misbehaves on longer threads and when it is closed early. Opening a stored thread where each status replies to the one before should show every status once, from the top down, each a step deeper than its parent. Instead, statuses below the opened one can show up more than once. Separately, closing a conversation window before its background walk has run can break that walk when it finally runs, and the command queue should keep running the work queued after it. Both need fixing and pinning down with tests.

In the walker, when a child of the current root has not been traced yet, I build a ThreadedStatus for it, set its Parent to fRoot and add it to fRoot's Children. Then, once the nested StatusWalkerCommand succeeds, I add it again through result.Children, and result is fRoot, so every descendant is attached twice. On top of that, the out value from Perform is the walker's own root, which is the descendant itself, so descendant.Children.AddRange(workingStatus.Children) copies that node's children back onto itself. The duplicates multiply with depth, which is why a long chain of replies shows repeats. The fix is to attach each descendant exactly once: keep the Parent assignment, drop the early Children.Add, and drop the AddRange, since the nested walker has already filled the descendant's children. I'll adjust the comments so they say it is attached once.

The closing problem is a lifetime issue. The list is disposed in OnClosing, but a walk waiting on the command queue still runs afterwards, reaches ucConversation.Invoke for its items, and later AllConversationsCompleted, which invokes on the same control. Invoking on a disposed control throws, and because this happens on the queue's thread it probably takes down the work queued after it. Rather than trying to cancel queued commands, which the queue may not support cleanly, I'll guard both places with ucConversation.IsDisposed: skip adding items when the list is gone, and return early from AllConversationsCompleted before any InvokeRequired check. There is still a small window between the check and the Invoke, which the test below won't exercise.

For tests, the Conversation helper currently waits for exactly two items with the second at depth 1. I'll give it a count parameter, defaulting to 2, and wait for count items with the last at depth count - 1; for a count of 1 that is met as soon as the opened status is shown. The thread test posts a top status and sixteen replies, each replying to the one before, stores them through the status repository, opens the conversation at thread[1], and expects every status in order with its index as its depth. That forces the walk both up to the top and down the replies, where the duplication showed.

The close test blocks the command queue with a command waiting on a ManualResetEvent, opens a reply's conversation, and checks that only the reply itself is shown at depth 0 before the helper closes it. It then releases the event and drains the queue; the pending walk hits the disposed list, and the drain finishing shows the queue kept running.